The chat panel stays visible while the client is connecting and while a map is being built between the lobby and a room. The chat decides who may post at the moment it is shown, so it should stay hidden on those screens and appear only once a real screen is reached.

Today DisplayManager's screen switch toggles each panel, such as pact, game_won and game_lost, from the current screen, and it shows the lobby tabs on the lobby screens and on Connecting. The chat is not part of that switch, so it stays up on the Connecting and Waiting screens. Since the chat checks posting rights when it is shown, showing it then probably checks against a state that is not settled yet. I will add a chat GameObject field to DisplayManager and set it active for every screen except Connecting and Waiting. Excluding those two is simpler than listing every screen that allows chat, and any new screen will show the chat by default.

The new field still has to be wired to the chat object in the scene, or the screen switch will fail on a missing reference. I also want to confirm that Screens.Null still goes through this path the way it does for the other panels. A test should check that the chat is hidden on Connecting and on Waiting, and that it is shown on a lobby tab and on Seating.